Dragging an item out of the backpack does nothing at the moment. There is no way to put food on the hot panel or equip a weapon by dragging it, even though the panels already accept drops. Dragging should show a copy of the item following the pointer. Dropping it on a panel that takes that item should add it there, while the backpack keeps its own button. A drag dropped nowhere, or on a panel that refuses the item, should leave nothing behind. Separately, after crafting, the open recipe keeps showing the old ingredient counts and still looks craftable.

The drag handlers on InventoryItem, OnBeginDrag, OnDrag and OnEndDrag, are all empty today. The static itemBeingDragged, which the panels' OnDrop reads, is therefore never set by a real drag. The inventory test only works because it assigns InventoryItem.itemBeingDragged by hand and calls hot.OnDrop(null). That hides the fact that no user can ever reach that path. There is already a PrepareToDrag coroutine and a floatingParent transform, so most of the plumbing exists. Nothing starts it, and nothing puts anything under floatingParent.

I can see two ways to fill the handlers. One is to set itemBeingDragged to this and move the backpack button itself. The other is to drag a copy. Moving the original breaks the model the test describes: the backpack keeps its own button for food placed on the hot panel, and the panel shows a second button whose count follows the backpack. It would also leave a hole or reorder the grid when a drag ends nowhere. So on begin I instantiate a clone under floatingParent, copy parentInventory onto it, and start PrepareToDrag on the original. What that coroutine does to the clone still needs a look. OnDrag moves the clone to eventData.position. On end, if the clone is still parented to floatingParent, nobody took it and I destroy it. Either way I clear itemBeingDragged.

The edge cases follow from that parent check. A drop nowhere, or a refused drop such as wood on the hot panel, leaves the clone floating, so it gets destroyed. A panel that accepts the item probably reparents the clone or builds its own button. In both cases floatingParent should be empty once the drag ends. Because PrepareToDrag is a coroutine, the test has to step a frame between begin and drag so it actually runs.

Crafting has a related staleness. Craft in RecipeDetails consumes ingredients but never redraws, so the ingredient lines and the craft button show counts from before. I call Set(recipe) at the end of Craft so the panel refreshes itself. The test loots more fiber after crafting, and that does not trigger a redraw. So the test calls details.Set(rope) again before the next craft rather than depending on any other refresh path.

For the tests I add a Drag helper that drives begin, a frame, drag, an optional OnDrop on the target, end and another frame. That order matches the event system. The hot-panel section then checks several things. A drag to nowhere changes nothing. Coconut is accepted and wood refused. The backpack still holds two items, floatingParent is empty, and the slot count is unchanged at 18. Clicking the coconut on the hot panel lowers both its count and the backpack's count text to "1". I also drag a FishingPole onto InventoryEquipped. It should become the current weapon, be the only key in the equipped dictionary, and still sit in the backpack. That extra item changes the expected InventorySize in the full-inventory check from 2 to 3.

In the crafting test I pin down that the open recipe reads "Fiber 0/3" right after crafting. CheckCanCraft should return false and CraftButton should be red. Finally, FrameDriver.Errors should stay empty, so that destroying clones and clearing itemBeingDragged raise nothing.